Three of the Form1 tests each start by dropping the library folder and then the chart file onto the form, with the same two lines written out every time. This duplicated setup makes the tests noisier to read and easy to get out of step if the drop order or paths change. I'd like that shared setup expressed once, with no change in what the tests check.

Right now the tests that check the list contents, the selected-song info label and the copy button all run inside OnForm. Each one first calls Drop with Path.Combine(root, "lib") and then Drop with chart before doing its own assertions. The order matters, because the library has to be loaded before the chart is dropped for the match against songA to show up. So repeating the pair by hand means every test has to get the order right. I'll pull the pair into a small instance helper next to Drop. It has to be an instance method rather than static, because it reads the root and chart fields, while Drop and Status can stay static-style helpers.

I'm keeping it as a plain helper that the tests call, not moving it into OnForm or a constructor. Other tests in the class probably drop different inputs or nothing at all, so making every form start with the library and chart loaded would change what those tests exercise. Nothing else needs to change. The assertions stay the same: the single listBox1 item equal to songA, "Another" in labelDropedInfo, the second line of labelSelectedInfo, and the copy status message. That way the tests still pin down the same behaviour, and the refactor can be checked by seeing that they pass unchanged.